Every content command type exposes its text under a different property name: NameText, ValueText, TagText, OperatorText, Text1 through Text16 and so on. The content stream processor, however, reads and writes each command's text through one name, RawText. The names do not line up, so code that handles commands generically cannot reach the text the same way for every kind. I want one uniformly named text property, Text, on every command type, with the processor using it throughout. Reading, normalising, slicing and assigning command text must behave exactly as they do now.

Right now the processor treats every command as a ContentCommand and goes through RawText whenever it needs the operator's text. It normalises whitespace and trims before handing graphics operators to the interpreter. It slices from the last "/" to find a colour-space name and check it against "/Pattern". It looks for "/Span" and "/ActualText" inside marked-content commands. It cuts the XObject name off before the last space. It builds a synthetic TagToken carrying a "cm" matrix and passes it to the interpreter. At the end of ReadCommand it assigns the accumulated StringBuilder text.

The token types do not agree on a name for their text. Each struct or class has its own accessor: NameText, KeywordText, TagText, CommentText, OperatorText, and on the StringEntry family simply Text1, Text2 and so on. The processor relies on one name that matches none of them. That mismatch is the real problem. Anything that wants a command's text has to know which concrete type it holds, or depend on a name that none of the types actually declare.

I'm renaming every per-type accessor to Text, on the token structs, on the CommentToken and OperatorToken classes, and on each StringEntry struct, so a single member serves all of them. I'm not adding a second alias next to the old names. Keeping both would leave two ways to reach the same field, and the inconsistency would creep back. In this file every RawText use becomes Text: the reads in the normalise, substring and IndexOf calls, the null check before normalising, and the assignments on StringEntry24, on the TagToken matrix commands and at the end of ReadCommand. The logic around these calls stays as it is: the same Substring/LastIndexOf arithmetic, the same offset of 11 past "/ActualText", the same Trim calls.

One edge case needs attention. Most implementers are structs, and the processor holds them as ContentCommand. Assigning Text through the interface changes the boxed instance that the variable refers to, not some separate copy. The local reassignments and the matrixCommand objects built and then passed to ProcessCommand therefore keep working, as long as the setter is reachable through the interface. I also need to keep the null guard on the text before normalising after a read, because ReadCommand can produce a command whose text is null. The colour-space slicing still assumes a "/" and a following space are present; the rename leaves that assumption as it is.

The ContentCommand interface must declare Text in place of RawText, with a getter and setter, or none of these call sites will compile. Every other file that reads or writes RawText, or one of the old per-type names, also needs updating. I still need to search the rest of the project for those, including the interpreter that consumes the commands. A using directive in the StringEntry file looks unneeded after the change and can probably go, though I'll confirm nothing else in that file depends on it.

Tests should pin down that behaviour is unchanged. ReadCommand should return commands whose Text holds the trimmed operator text. A "/Pattern" colour-space command should still be detected. A "/Span" command with "/ActualText (…)" should yield the same actual text. An XObject "Do" command should resolve the same resource name. A form with a Matrix entry should still apply the "cm" transform through the synthetic TagToken. Setting Text on a struct command held as ContentCommand and reading it back should return the new value.